The connection and message API names bear no relation to what the methods do. Registering a handler for a DSP response code is called `NavigateIcon`. Reading fields from a received message goes through `DisconnectNetwork`, `DetachForm` and `ClearMethod`, which read a double, an int and a uint. Sending and waiting for a reply is `ExitDevice`. This makes the clock status parser and every other message handler hard to read and easy to get wrong, because field order and type matter there. The methods should be named for what they do, with no change in behaviour.

In the clock status handler, the constructor subscribes `ClockStatusUpdated` to `DspMajorResponses.ClockStatus` through `NavigateIcon`, and does so before any messages go out. The parser then reads fields from the received info in a fixed order. First comes the actual sample rate as a double through `DisconnectNetwork`. Then come the required source and input as ints through `DetachForm` and the required subinput as a uint through `ClearMethod`. The same three fields follow for the actual clock. The names hide the type of each read. That is dangerous here, because the comment warns that reordering these reads would misparse the message.

I will rename in place rather than wrap the old methods in helpers with better names. Keeping both sets of names would leave two ways to do each thing. The new names are `RegisterHandler`, `ReadDouble`, `ReadInt`, `ReadUInt`, `ReadUInt64`, `ReadString`, `ReadBytes` and `SendMessageWaitReply`. Each call must map one to one onto the method it replaces, so that the type and order of every read stay the same. Getting `DetachForm` and `ClearMethod` right matters most, because int and uint are the same width and a mix-up would compile without a warning.

The definitions on the connection and message classes have to change as well. So does every caller in the project, including the DSP load monitor, firmware update, MIDI receive, soundcard boot error and Blacklight port status handlers. I have not yet checked `info.ResolveMenuItem`, which has the same kind of opaque name; it can wait. A test should build a clock status message with known values in the documented order. It should then check that all seven fields come out with the right values, especially the signed versus unsigned subinputs, and that a handler registered under the response code gets called.